The comments heading the test classes open with short codes like M1, M2, M3 and M4, and other suites use P- and B- codes. Those codes refer to nothing a reader of the tests can look up, so they only puzzle. Each heading should say plainly what its class covers and nothing more.

In this file each test class, UniverseModelBookTests, UniverseModelAdoptionTests, UniverseModelCourseIdentifierTests and UniverseModelAutoAccessTests, has a one-line comment that starts with an M-number. After the number comes a description and a pointer to the model source, such as "002 Core/Book.cs" or "Api/AutoAccessChargeResponse.cs". The description and the pointer are still useful. The M-number adds nothing, since it points to a list that is not part of the codebase. So I drop only the prefix. Where the rest of the comment starts in lower case, as the course identifiers one does, I capitalise its first word.

I considered writing the codes out as full descriptions, but these comments already describe their classes, so dropping the code is enough. The other test suites carry the same kind of codes (P2, P16, B1-B7, P7, P8 and more) and need the same cleanup. In those files, where codes stood in the body of a comment as its subjects, I write out what the codes covered in words. This is a comment-only change, so no test behaviour changes and no new test is needed. The suite should just build and pass as before.